Two spots in the saved-options code use meaningless local names that make the logic hard to follow. The fallback lookup for a game's name in SavedGameOptions calls its loop variable `stringOption2`. The settings loader in SavedSettingsOptions calls the counter that pairs each int name with its value `num`. A reader has to work out what each one means from scratch. Please give both clear names that say what they are for, with no change in behaviour, so the code is easier to maintain and review.

In SavedGameOptions, the fallback walks VarG.langagesListe in order. For each language it scans StringOption.listeGame for an option named "NAME_" plus that language with a non-empty currentValue, and returns the first one it finds. The loop variable is called stringOption2, which says nothing about its role and hints at some other stringOption nearby. I'll rename it to fallbackOption, since it is the candidate value used when the preferred name is missing. In SavedSettingsOptions.LoadOptionsFromXml, the counter num moves in step with the enumerator over listeValuesIntNames, so listeINT[num] is the int that belongs to the current name. I'll rename it to valueIndex, which says exactly that.

This is a pure rename. I'm not restructuring the loader into a for loop over indices, though the manual counter beside an enumerator invites it. That would widen the change beyond readability. The existing comment already describes the lockstep behaviour, so I'll update it to use the new name rather than rewrite it. The ordering is unchanged, because the increment still sits after the switch. The same goes for the totalGamesPlayed sum with VarG.gamePlayedcount and the zeroing of gamePlayedcount after the loop.

Both names are locals, so nothing outside these methods refers to them. I should still check that no other local in the same scope is already called fallbackOption or valueIndex. No test should need to change. An existing load test, or a quick one, that feeds a matching name and int list and checks wantedResX, wantedResY, wantedRefRate and totalGamesPlayed would confirm the behaviour is the same. A game-name lookup where only a later language has a non-empty name would do the same for the fallback.